On the archive maintenance form, the dropdown that picks the user who owns an archive is called ddl_Modulos. It is filled with users from ListarUsuarios and saved into IdUsuario, so the name wrongly suggests it holds modules. This confuses anyone reading the page code or writing tests against the posted field names. The control should carry a name that says it selects a user. The form should keep working exactly as it does now for inserting, editing and clearing records.

Today CargarCombos binds ddl_Modulos to UsuariosBL().ListarUsuarios(), with Nombre as the text and IdUsuario as the value. The save handler converts its SelectedValue into objEntidad.IdUsuario. The row-selection handler matches the list against grid cell 3, and the two clear routines reset the list's SelectedIndex. Every use is about users, so the only problem is the misleading name. I am renaming the control to ddl_Usuario rather than adding comments that explain the old name, because the name also shows up in the posted form field. Tests post by that name, and a comment would not fix what they post. The markup declaration still needs a look, since the ID there has to match the code-behind. I also want to check for any other references, such as scripts or other pages, that use the old name.

The integration tests post field names directly, so they must use the new name. If they don't, the posted value is ignored and the assertions change meaning. The tests should show the same behavior as before. Posting "0" for the user should still produce the "Ocurrio un error" alert, even though "0" itself converts to an integer without failing. Posting "1" should insert the record. On edit, posting "2" should update the stored row to id|Gestión & Archivo|2|1. This proves the renamed field still reaches IdUsuario.